When the approved installation is rechecked, the drive's identity (disk number, partition number and unique IDs) is compared against the approval before the storage capacity check runs. That capacity check can refresh those values, so the script may receive an identity that was never verified. The identity should be checked after that refresh, so what was verified is exactly what the installer gets.

Right now the recheck finds the volume whose drive letter matches the handoff. It compares DiskNumber, PartitionNumber, PartitionUniqueId and DiskUniqueId against the handoff values and throws if any differ. Only after that does it call LoadStorageOptionsAsync(volume) and pick the option matching StorageKind and OffsetBytes. My understanding is that LoadStorageOptionsAsync refreshes fields on the same volume object while checking capacity, and that object is what later goes to the install script. If so, the comparison runs against stale values and the values actually used are never checked. I should confirm that refresh inside LoadStorageOptionsAsync before relying on it.

The fix is to reorder. I keep the null check first, because there is nothing to load options for without a volume. Then I load the options into a local, then compare the identity fields, then select the matching option from that list. I could compare both before and after the load, but the check after is the one that matters, and the error message is the same either way. Nothing else needs to change. A test should simulate LoadStorageOptionsAsync changing a unique ID on the volume and expect the "selected drive changed" exception. It should also cover the unchanged case, where the right option is still selected.